When the bug runs in the left or right lane, its movement along a section is measured against the middle lane's path. Wherever a side lane's points sit differently from the middle lane's, the bug moves at the wrong pace there. It should move by the real distance along its own lane, including after a save drops it in a side lane.

Right now `advance` works out each segment's length from `getNode()[1]`, which is always the middle lane's point, for both the current node and `nextNode()`. `nodeProgress` is a fraction of that length, so in a side lane the bug covers a segment in the time the middle-lane segment would take. Where the lanes differ, for example around the left-lane gap in the transition section, the bug's speed and where it lands are off. I want the length taken between the two nodes' positions in the bug's own lane. I'll use a helper that gives a node's position for the current lane and apply it to both endpoints.

Because `nodeProgress` stays a fraction, switching lanes partway through a segment still maps to the same point along it. This relies on every lane having matching nodes, so the test host's sections need the same evenly spaced points in each lane, with the gap's inner points marked as dummies. A test should check that after a save the bug carries on from the end of the gap in the left lane and its distance grows properly. It should also check that a run in a side lane still reaches an obstacle and shows the continue popup.